The IceLink library sources, including LogProvider and LogLevel, now live under the FM.IceLink namespace, in line with the FM.WebSync client they already use. The video-call log provider still points at VALMEBEX.IceLink, so the app no longer builds against the library. It needs to compile again, and IceLink messages must reach the app log with the same severities as before.

TelecareLogProvider derives from VALMEBEX.IceLink.LogProvider. Its constructor sets Level to LogLevel.Info, so IceLink only hands it messages at that level or above. DoLog prefixes each message with "VC:" and the tag, and appends the exception when there is one. It then maps the level onto the app log: Warn goes to Log.Warning, Error and Fatal go to Log.Error, and Info and anything else become plain messages. Once the library's namespaces, from Opus and Vpx down to WebSync4, become FM.IceLink, every VALMEBEX-qualified reference here stops resolving. The cause is the namespace move alone. The logging behaviour itself does not need to change.

I am keeping the fully qualified names and only swapping the prefix. I prefer that to adding a using for FM.IceLink and writing bare LogLevel, because this file calls the app's own Log class. IceLink probably has its own Log type, which is used unqualified inside its encoders. Importing the namespace could make Log.Message and Log.Error ambiguous or bind them to the wrong class. The remaining VALMEBEX.IceLink references elsewhere in the app and in the tests still need a look.

A test should pin the mapping. Warn must produce a warning, Error and Fatal must produce errors, Info must produce a plain message, and the default Level must stay Info.